The wave-out volume helpers misbehave for loud levels and around muting. Setting a level of &H8000 or more, such as &HC000 or &HFFFF, fails instead of being applied to both channels. Unmuting can also restore the wrong level: if GetMute or GetVolume is called while muted, a later SetMute(False) brings back silence instead of the level set before the mute. I want any level from 0 to 65535 to be set and read back exactly. Unmuting should always return to the last level set with SetVolume, however often the current state was queried.

Right now SetVolume packs the level as (Level And &HFFFF) Or (Level << 16) in Integer arithmetic and then converts the result to UInteger. For any level with bit 15 set, the shift lands in the sign bit. The packed value is negative, and the conversion overflows, so &HC000 or &HFFFF never reaches the device. The reverse problem hits SetMute(False). It converts CurrentVolume, which normally holds the packed two-channel value, straight to Integer. Something like &HC000C000 does not fit. Even when it fits, the caller gets the packed word back as a "level" rather than the left-channel value.

The second fault is that GetVolume writes the device reading into the shared CurrentVolume field. GetMute calls GetVolume, so checking the mute state while muted stores 0 there, and SetMute(False) then replays 0. I want GetVolume to read into a local and only return the low word. That leaves CurrentVolume owned by SetVolume alone. I prefer this to adding a separate "saved before mute" field, because the existing ForMute flag already keeps mute writes from touching the stored value. Only the stray write in GetVolume breaks that rule. For packing, I mask the level to 16 bits and do both halves as UInteger, so nothing passes through a signed intermediate. SetMute(False) takes the low word of CurrentVolume before converting to Integer. The doc comment on CurrentVolume and the note in GetMute about overwriting need updating to match.

A test should set &HC000, read it back, mute and confirm GetMute is True, then unmute. After that it should check that GetVolume is &HC000 again and GetMute is False. Calling GetMute while muted is exactly the sequence that used to lose the level. It should also set &HFFFF and read it back, covering the top of the range.